Several identifiers in the VisualPresenter code are misspelled. In the meeting scheduling code, the window-position local is `wndPostion`, and the sibling views have similar slips in handler, method and local names. These typos make the code harder to search and read, and they invite more copies. Correct the spellings throughout without changing any behaviour.

In `ScheduleMeeting` and `EditMeeting`, a `WndPosition` local named `wndPostion` is built. Each method sets its `left` to 300 and its `top` to 200. Each sets `hParent` to a `HWNDDotNet` wrapping the main window handle, cut to 32 bits. The local is then passed to `preMeetingService.ScheduleMeeting` or to `EditMeeting` together with `meetingId`. The only problem is the spelling. I rename the local to `wndPosition` in both methods. The values, the handle cast and the service calls stay the same.

The local is method-scoped, so nothing outside these two methods depends on it. While I'm at it, I fix the matching typos elsewhere: `HideArchveButton_Click`, `ShowSeconaryWritingPad` and its call in the popup `Closed` delegate, and the `wrtingPadView` local. Renaming a click handler is riskier than renaming a local, because the XAML probably wires it up by name. That markup still needs a check, or the build breaks. There is no behaviour to test. A clean build, plus checking that the archive-hide button and the second writing pad still work, covers it.